The particle effects the character relies on (rocket, laser, burn, the two coin effects and the two death effects) are built as loose scene objects and are never switched on, so they cannot play. Picking up a coin, for instance, should visibly start the coin effect. The effects need to be live in the game scene, and they should sit together in the hierarchy rather than scattered at the root.

Right now the game scene builds each effect with Add<ParticleSystem> and no parent, and then only hands the references to karakter. Elsewhere the pattern is to Add an object and then call SetActive(true) on it yourself, as the sound manager setup does. These seven effects never get that call, so they probably stay inactive, and Play on them does nothing. A test that calls AddPoint(0) and checks partikelEfekKoin.isPlaying would fail.

I could add a SetActive(true) after each of the seven objects, including the two in the death array. Instead I'll create one group object with Make("Particles"), pass its transform as the parent to every Add, and activate the group once, after all the references are set. That keeps the hierarchy tidy and gives one place to switch the whole set on. I still need to confirm how Make and Add set the active state: activating the group only helps if the children are left active themselves and were held back only by their parent. That needs a check, and if it is wrong I have to activate each child too. The karakter fields keep pointing at the same ParticleSystem components, so its code that plays them should not need to change. The test should pin down that the coin effect is actually playing right after a coin is picked up.